Throughout the joystick component, the word "Telvonex" is used where "axis" is meant. Examples are the axis index constants, the default inversion flags, the parameters of the per-axis configuration helper, and the comments about the X, Y and Z axes. Telvonex is also the name of a specific joystick model, which this code detects and tunes for separately. This makes it hard to tell model-specific settings from generic axis handling. Every identifier and comment that means "axis" should say so, while genuine Telvonex-model references keep their name. Behaviour must not change.

When a joystick is activated, this code picks the device and checks whether it has the Telvonex name. It then configures three axes, indices 0, 1 and 2, through a private SetConfiguration helper. That helper forwards the axis index, dead zone, overlap, default threshold, sensitivity, curve coefficient and an inversion flag to the device, and catches COMException. The naming problem is that the axis constants are called JoystickTelvonexX/Y/Z, the inversion defaults are DefaultInvertedTelvonex and DefaultInvertedYTelvonex, and the helper's parameters are telvonex and invertedTelvonex. The same file also has TelvonexDeadZone, TelvonexOverlap and the HasTelvonexName check, which really are about the Telvonex model. A reader cannot tell which is which. Why the word ended up in axis names is unclear, but the fix is a rename.

I'll rename only what means "axis": JoystickAxisX/Y/Z, DefaultInvertedAxis, DefaultInvertedYAxis, and the axis and invertedAxis parameters. The comment about Z not being used on all joysticks gets the same fix. Values stay exactly as they are: 0, 1 and 2 for the indices, and false for both inversion defaults. TelvonexDeadZone, TelvonexOverlap, TelvonexJoystickName, HasTelvonexName and the model-specific threshold keep their names. Renaming those would throw away real meaning, so a blanket search-and-replace is the wrong tool. I have to judge each occurrence.

The same confusion spreads beyond this file. The doc comments on X, Y and Z in the move event args call them telvonex. In the Joystick class, the noise-threshold comment, the per-axis locals in JoystickDeviceMove and the InvertTelvonex helper all need the axis wording, and the helper's body still just negates its argument. Everything touched here is private or a comment, so public callers should be unaffected. Still, I should search the project for any remaining axis-meaning "telvonex" text, including tests.

Since this is a pure rename, the build is the main check. Existing tests should pass unchanged. If coverage is thin, a test worth having would pin that activation configures axes 0, 1 and 2 with inversion off. It should also confirm that reported Y is the negated raw value, and that movement within the threshold on all three axes raises no event.